The manual orders message handling has misleading local names. The FIX message type is read into a variable called `sender`, and every branch names its continuation `continue_`. Someone reading the dispatch on "UMOSRESP", "UMOSRESH", "UMOSRESR", "UNMO" and "UMOS" would think the code looks at who sent the message, when it actually looks at the message kind. I'd like these names to say what they hold, so the snapshot and update handlers read correctly. Behaviour has to stay exactly the same. This is a readability cleanup that goes with similar tidying in the manual orders UI and controller.

In this manager there are two handlers: one for snapshot responses and one for live updates. Each casts the incoming `l2Message` to `FixMessage` and returns if the cast gives null. It then calls `fixMessage.TryGet(FixTag.MsgType, out sender)` and returns if that fails. After that it compares the result with string constants using `StringComparison.InvariantCulture`. The value is the FIX MsgType, but it is named `sender`, and that name suggests a completely different FIX field. Inside each branch the code does the same thing. It builds a `TaskInfoContinuation<T>` called `continue_`, dequeues the tail of a trampoline queue (or builds an initial task if the queue is empty), chains with `ContinueWith`, and enqueues the result.

Nothing is functionally broken here. The trouble is the names. `sender` hides what the branches dispatch on, and `continue_` looks like a workaround for the `continue` keyword rather than a descriptive name. The fix is to rename `sender` to `messageType` and `continue_` to `continuation` everywhere they appear in both handlers. That covers the three snapshot branches (UMOSRESP, UMOSRESH, UMOSRESR) and the two update branches (UNMO, UMOS).

I considered going further and pulling the repeated dequeue/continue/enqueue pattern into a helper, since the code clearly suggests it. I'm choosing not to. The branches differ in subtle ways. The snapshot continuations map a null parse result to the trampoline's `Terminal`. The update continuations have no null check. The update path's initial task is a `WhenAll` over the pending and historic snapshot terminals, while the snapshot path starts from `TaskInfo.Initial`. The UMOS branch locks `_updatesManualOrderTrampoline.Queue` while it works with `HistoricManualOrder`. A helper would have to carry all of these differences, and merging them risks changing ordering or locking semantics. A rename carries none of that risk, and it keeps the cleanup easy to review.

There are edge cases to check while renaming. Every lambda that captures a local must still refer to the right one. The continuations capture `snapshotPendingManualOrder`, `snapshotHistoricManualOrder`, `snapshotRejectionReason`, `updatePendingManualOrder` and `updateHistoricManualOrder`, and these names stay as they are. Each `continue_` is scoped inside its own lock block, so reusing `continuation` in every branch causes no conflict. `messageType` is declared once per method, just as `sender` was. The explanatory comments stay valid: the snapshot null-terminal note, the note that live messages have no null check, and the note that the first update waits on both snapshot terminals but not the rejection reason terminal.

Some related tidying belongs with this. The controller's `Acccept` method is misspelled and becomes `Accept`. Both call sites in the UI move to the new name: the `Accept(PendingOrdersRow)` helper and the grid cell-click handler. `AddHistoricManualOrder` names its parameter `pendingManualOrder` even though it receives a `HistoricManualOrder`, so that parameter becomes `historicManualOrder`. In the grid handler, `record2` becomes `dataRowView`. Renaming the public `Acccept` could affect other callers, so I still need to search the solution for any other references before changing it.

Since nothing should change in behaviour, testing is about confirming equivalence. A test should feed each message type through the two handlers and check the expected events. Snapshot events must fire in order and stop at a null result. Live UNMO and UMOS events must not fire until both the pending and historic snapshot terminals complete. Messages with no MsgType, or with an unrecognised one, must produce no events. Accepting a pending order must still reach `manualOrdersManager.AcceptManualOrder` with the row's `PendingOrderId`.